Several test classes each carry their own private helpers for faking an installed simulator, writing web-root files, building zips and standing in for a logged-in user. The copies have drifted apart: different option rows, different start scripts, different rules for which zip entries are executable. The shared web-root test data should cover what these suites need, so each suite can drop its own copies. It needs a simulator start script whose run a test can detect afterwards, a simpler way to write plain-text files, executable bits that don't depend on file names, and a logged-in user complete enough to start the scenario runner.

The shared helper can already build releases, common files and a "logged in, SIMULATOR open" state, but it still falls short of what the simulator start and remote control tests do by hand. Its simulator build has an executable that just echoes "simulator VERSION" and its arguments to standard output. Nothing in a test reads that output, so the echo proves nothing. The remote control test instead wrote its own script that touches a marker file and sleeps. The start tests used yet another script that only sleeps. I want one script that serves both cases.

My plan is for the simulator executable to write "simulator VERSION" into a file named "ran" in its own directory, found with dirname of $0, and then sleep one second. That gives every test the same evidence that the launcher really started the installed build. The marker lands under Project/Simulator/Simulator_VERSION_Linux, and a test can compute that path from the data folder and SimulatorName. The file holds the version, so a test can also tell which of two installed builds was started. I quote the path in case the fixture root contains spaces. The one-second sleep keeps the process alive long enough to check things that are true only while it runs, such as the remote-control socket being free. I drop the arguments from the output because the marker only needs to identify the build.

Right now the zip marks an entry executable when its path ends in ".x86_64" or ".sh". That rule ties the mode to naming conventions that the runner or updater packages may not follow. The start tests' own zip helper took an explicit flag for this reason. I could add a flag to each entry tuple, but every caller would then have to spell it out. A simpler rule is that any entry whose text starts with "#!" gets mode 100755. A file that needs to run is a script in these fakes anyway. Folder entries have null text, so the check uses a null-conditional StartsWith and leaves them alone. Empty files like UnityPlayer.so stay non-executable.

Many calls currently wrap a literal in Encoding.UTF8.GetBytes just to write text: the platform file, the manifest, version.txt and optionList.csv. I'll add a Put overload that takes a string, encodes it and forwards to the byte version with the same hosts. Then I'll switch those calls over, and the suites that had their own Put can use it as well.

OpenSimulator sets userIDX, userID and the maintenance time, but not a runner key. The start tests now serve a core reply listing runner versions. The launcher probably needs the user's runner_key when it asks for or fetches the scenario runner, so the fake login sets runner_key to "RK" and the summary says so. The licence and remote control tests switch to OpenSimulator with WebRootData.Town instead of setting user info and options inline. I still need to check that the option CSV and Town id they now share match what each suite asserts.

The tests should pin down three things. Starting the simulator, whether through the UI or the remote EXE command, must leave "ran" beside the executable with "simulator " and the version in it. The socket must accept a command while that one-second process is still running. Entries extracted from a release zip must keep the executable bit exactly for script entries and not for the other files. I also need to confirm that the install helper the suites now call writes the same script, so that installed and downloaded builds behave the same way.